Two problems on the correction screen of the conversions window. First, when a converter reports a bad cause of death, the screen does not show the fixed choice list (Desvieje, Muerte, Enfermedad and the rest). That screen is keyed by an error code that no longer matches the one the converter raises, so the user can't pick a valid cause and the file can't be mended and re-run. Second, any correction screen that should offer "Aplicar a todos" can fail when that checkbox has not been created yet. Both screens should open and work on first use.

The correction routine decides what to build from tipoError. A long If chain, compared upper-cased, decides whether a combo is created for the code. Further on, branches fill that combo by hand for some codes, such as the CYL identification types and the cause-of-death list. A final guard skips reading Fichero for exactly the hand-filled codes. The cause-of-death code sits in all three places under the name "angracausamuerte". The code that now reaches this screen for cause of death is probably "GarsanorCausaMuerte", so none of the three tests match. No combo is built and no choices appear.

The fix is to rename the key consistently in all three places. The case-folding stays as it is. The combo condition compares with ToUpper, so the key there is "GARSANORCAUSAMUERTE". The fill branch and the exclusion guard compare with ToLower, so the key there is "garsanorcausamuerte". A half-done rename is the real danger here. If the combo condition and the fill branch are updated but the exclusion guard is not, the code falls into the Fichero path. The comment says that path's prompt replaces whatever c was set to, and it appends file lines to the hand-filled list. I don't want to add a second accepted spelling alongside the old one. The old key is simply no longer produced, so keeping it would only hide future mismatches.

A comment warns that the Select Case further down compares exactly, not case-folded. I still need to check that whatever dispatches the cause-of-death correction there uses the same spelling as the converter. Otherwise the list appears but Aceptar does nothing useful. I also still need to look at where else the old code string may appear, such as the converter itself.

The second problem is at the end of the screen setup. When CHK is True, the code sets chkTodos.Text, Top and Left on the assumption that the checkbox already exists. The existing comment says as much. If no earlier path created it, the first access throws. Creating it here when it is Nothing is the smallest fix. It follows the same create-once, reuse pattern the combo uses, so repeated calls don't stack new checkboxes. The text and position are still set on every call, so the checkbox follows the button wherever a Fechas_ case moved it. Per the comment, that is 3 pixels under aceptar: 178, or 248 after the move. I still need to confirm that the following code adds chkTodos to the panel's controls. Creating it alone does not make it visible.

Edge cases. tipoError may arrive in any casing, and the upper- and lower-case comparisons cover that. A screen opened a second time should reuse the existing checkbox. The fix also must not change which codes read Fichero, so the exclusion guard must keep CYL and ID_CLM2 exactly as they are.

A test should raise the cause-of-death error and assert the following. The visible combo holds Desvieje, Muerte and Enfermedad and no lines from a data file. The prompt is the hand-set one. Choosing a value and pressing Aceptar re-runs the conversion successfully. A second test should open a screen with CHK True on a fresh form. It should assert there is no exception and that "Aplicar a todos" sits directly below Aceptar.